The row-number painting on the grid views across the score-management, exam-assignment and update screens passes the inherited row style's font straight to DrawString. When that font is null, painting fails instead of showing numbers. Row numbers should always draw, whatever the grid's style configuration.

Each RowPostPaint handler draws the one-based row index at a fixed offset from the row bounds, using e.InheritedRowStyle.Font with a black SolidBrush. Graphics.DrawString does not accept a null font. So if no font comes through the inherited style for a row, painting probably throws instead of showing the number. The handler has no guard, so any grid reaching that state breaks.

I'll fall back to Control.DefaultFont with a null-coalescing operator right at the call. It keeps the style font whenever there is one, so appearance doesn't change in the normal case. I'd rather not assign a font to each grid's default style, since there are many of these handlers across forms and the inline fallback is uniform and local. The same pattern repeats in every copy across the score, KSAssign and Updata forms, and each one gets the identical change. A test should paint a row whose inherited font is null and confirm no exception and a drawn number.